The test that saves a return and opens it again, SavedReturnOpensAgainWithItsValuesAndMenu, writes a file named MainWindowTests.xml into the system temp folder. It deletes that file only when every assertion passes. If any assertion fails or anything throws, the file stays behind, and later runs start from stale state. The temp file should be removed whether the test passes or fails.

Right now the test opens a return with NewReturn inside a using block and points D.FilePath at a fixed temp path. It then saves through "上書き保存", closes, reopens the file with DataOpen and checks the saved value and the hidden menu. File.Delete(path) runs only after the using block ends normally. So a failed Assert, or an exception from the save or open code, skips the delete. That leaves MainWindowTests.xml in the temp folder. The next run overwrites it on save, but anything reading that path before the save sees the leftovers, and a failing run litters the machine.

The fix is to wrap the whole using block in try/finally and delete in the finally. Keeping the using inside the try means the form is disposed first, so it has released any handle on the file before the delete runs. If the failure happens before anything is saved, there is no file, and File.Delete does nothing when the file does not exist, so that case needs no guard. The body of the test stays the same. Other tests that write temp files, such as the XBRL import test using TempFile, need the same treatment. There is nothing new to assert; the test's behaviour on success is unchanged.